Two things are wrong for players. In the shop and the in-level shop popup, a pack whose store price is still blank when the screen opens never shows its price once the store answers, so the slot stays in "TryToConnect", where taps are ignored, and the pack cannot be bought. Separately, the refill-lives rewarded ad should hold non-payers to the non-payers' daily views and cooldown when its config asks for it, just as the daily reward ad does. Both behaviours need to work and be covered by tests so they stay fixed.

The price watchers in the shop and in the in-level popup loop every frame. Each one only reads `Purchases.GetPrice(productId)` again inside `if (!price.IsNullOrWhiteSpace())`. The check tests the price it already holds, not a fresh one. The popup's comment even says so: the price is refreshed only while the previously read price is not blank. That logic is backwards for the case that matters. If the first read is blank, the condition never passes and the watcher never asks again. The slot is left on "TryToConnect" for good. A late answer from the store, arriving through `ProductPriceUpdated`, is never picked up.

The fix is small, and the same in both watchers. Read the price first on every pass, then update the slot only when that fresh value is not blank. A blank read still leaves the slot as it is. I also want to reword the popup's comment so it describes that. I thought about hooking the slot straight onto the price-updated event instead. But the watchers are already the way these slots follow the store, so moving the read out of the condition keeps the change local and does the job.

The existing test `PopupPackSlotShowsAStorePriceThatComesLate` drives only the popup's static `PriceWatcher`. For the popup it asserts just the connection state, "Connected" or "NotConnected" depending on `Toolbox.IsNetworkAvailable()`, so it says nothing about the shop. I'll add a second slot driven by the shop's `PriceWatcher`, which is an instance method on `ShopCompact`. Building a full shop is heavy, so I'll create an uninitialized `ShopCompact` and set its private `isNetworkAvailable` to true. That is the network state the shop saw when it opened. The test then gets both watchers going, fires the price-updated handler with "1,99", and updates both slots a few times. For the shop slot it asserts that the "Price" text under "PriceGroup" reads "1,99". Touching private members by reflection is brittle. Even so, it matches how the test already reaches the popup watcher and the static handler field.

For the ads, `DailyRewardAdHoldsNonPayersToTheirOwnLimits` currently covers only `AdvertisementLocation.DailyReward`. I'll turn on the refill-lives ad's own limit-non-payers config flag next to the daily reward one. Then I'll run the same checks in a loop over both `DailyReward` and `RefillLives`. For each location it seeds the seen-today count at the non-payer limit and expects `IsRestricted` to give a reason starting with "Maximum views per day reached". Next it sets a fresh last-seen time and expects `GetCooldown()` to be above the payers' minimum time between views. Then it removes the ad data. The config is set so the non-payer daily views are one below the payers' and the non-payer gap is 600 more than the payers'. That way the assertions can only pass if the non-payer limits are the ones being applied. I still need to check that the refill-lives ad really consults its flag the way the daily reward ad does. If it doesn't, the ad code needs the matching change.

The saved tuple of config values has to grow to take the new flag, and it must be restored at the end. Otherwise later tests would run against a modified config. The ad data is removed inside the loop, so each location starts clean and the second pass can't be hurt by the first.

On edge cases, the non-payer level gate is set to 0 so the level requirement doesn't mask the view limits. A blank price still must not overwrite a slot that already shows a price. The new read order keeps that, because the update only happens when the fresh price is non-blank. The tests should pin down that a late price reaches both kinds of slot, and that both ad locations use the non-payer limits.